Throughout the app, tab indexes, sync status values and notification type codes are written as bare numbers such as attendMainPagesNeedReload[2], syncStatus = 1 and reminderType == 101. Readers have to know that 2 means the Attend/agenda tab and that 1 means a new record. Replace these magic numbers with names so the code reads clearly and a mistyped index is harder to slip in. Behaviour must not change.

In the follow-up MC page, completing a follow-up sets NewDataForSync, clears DoingFollowUp, and flags attendMainPagesNeedReload at indexes 1, 2 and 3. The comment can only say "main pages 1 to 3", which explains nothing. New ChildStrategy records and saved TsStep records get syncStatus = 1. The same literals repeat in the other follow-up page, the check-in and reinforcer pages, the TS session, TS edit and incident pages, and AppShell's tab switch, which still runs through 0, 1, 3 and 4. The cure is to name things once: tab constants on AppState (TAB_LEARN, TAB_PLAN, TAB_ATTEND, TAB_TRACK, TAB_CONNECT for 0–4), a SyncStatus.New value, and GlobalConstants.NOTIFICATION_IU_SCHEDULED_BEHAVIORS for 101. Comments then name the Plan, Attend and Track tabs.

The tab names have to be compile-time constants, because AppShell uses them as switch case labels. I'll make SyncStatus.New keep the value 1, and I need to check how the syncStatus field is typed. If it stays an int, the name must convert to it or be an int constant, so stored and synced values do not shift. Every replacement must map to the same number. A test should confirm that finishing or closing a follow-up still flags reload for indexes 1, 2 and 3 only. It should also confirm that new records still persist with sync status 1.